The test that saves a raw Form 24Q salary challan for quarter 4 always tags the challan and its deductee entry with section "192". The raw 24Q screen does not do this. It gives the salary challan and its entries a section that depends on the deductor's type, either government or non-government. Because of this gap, the test exercises data that the real screen never produces, and it can hide problems in how those section codes are saved and looked up. The test should build its challan the way the screen does, using the section that matches the configured deductor.

Right now the test hard-codes Tds_SectnCd = "192" twice: once on the Tds_Challan (with Amt_Tax 20000, BSR "0510001", serial "00009") and once on its single Tds_DataNtry payment entry for lEmp. It then saves that through TdsChllnsDeSave in Raw24Q mode for quarter 4. The raw screen does not use a fixed 192. It picks the section from the deductor's type. So the test is not checking the path that users actually go through.

The fix is to ask the service for the master deductor with TdsMstDdctrRetrieve, read MstDedctr.Ddctr_Type, and pass it to DdctrType.GetSectn24Q. That returns the same section the screen would use. I put the result in a local variable so the challan and the entry always agree. A mismatch between the two would be a separate failure and not one this test is meant to probe. I could instead hard-code "92A" or "92B" to match the test deductor. But that would break quietly whenever the fixture's deductor type changes, so deriving the section is the better choice. Because the section is derived, the test depends on a deductor master record already existing. I should confirm that the setup creates one before this point, or the retrieve call may return nothing useful.

Some things outside the test have to change too. The section master currently has only a "192" row for F24Q, so "92A" and "92B" need their own Tds_MstSectn rows. Each new row should map back to base section 192 with a zero rate, labelled as government or non-government salary, so that lookups on the saved challan still resolve. The test should then confirm that the save succeeds and that the reloaded challan and entry carry the derived section. Any later assertions in this test that compare against the literal "192" probably need a look as well.